When the effect factory converts particle speed and gravity from per-frame units to per-second units, it multiplies by a bare 30 in two places. The conversion rate should come from the one shared definition of the source frame rate, so the two conversions cannot drift apart or from the rest of the factory.

Right now the particle layer builder turns the combined velocityPower/velocityYPower magnitude into godotVelocity by multiplying by 30f. It turns gravityPower into gMag the same way. The comments already say these are the same unit conversion, frames to seconds, but each one hard-codes the number on its own. If the assumed source frame rate ever changes, one spot could be updated and the other missed. Velocity and gravity would then scale differently and the effect would look wrong in ways that are hard to trace.

I'll use the named ORAS_FPS constant at both sites instead of the literal. It probably already exists in EffectFactory; I still need to confirm it is declared there and equals 30. A local variable in this method would only move the magic number. The class-level constant keeps all frame-to-second conversions on one definition. Behaviour should not change. A test should pin that a velocity power of 2 still gives InitialVelocityMin/Max of 48 and 72, and that Gravity still scales gravityDir by gravityPower × 30.